The legend parameter form's pages refer to the layer being edited, its parameter section, and its vector and pixel sections through long, unreadable field names. The chart, pixel, grid, 3D, general and rendering page handlers are hard to read and review because of this, and mixing up two of these names is easy to miss. The fields that hold these shared objects should have short, descriptive names wherever they are used. Behaviour must stay exactly the same: the same values are loaded into the controls, the same parameters are written back, and the preview refreshes the same way.

Today every page handler reaches the shared state through a handful of fields whose names give no hint of what they hold. In the chart handlers, AJPEHHPNEFIBLADPDMIEOADFEDFBDCFEEGFG is the vector parameter section. Its Chart and Render members are read in form_OnPopulate and written back in the change handler, unless IsPaused() is true. In the pixel and grid handlers, DJFDOMMBGBBFNPIJKGIBGLDEELDOMADGBMEL is the pixel section and FBIBGMBLGHDCBJMDOPAOBFCACNFJHNGFOBOO is the layer, which is cast to DRAROVEL_LayerPixel to read IsGridImage and BandsCount or to swap bands temporarily for redrawPreview. On other pages, OLHJDEALGFNNMBIOEJBEEPBHBPNBKKLKODAP is the general section, used for Visible, the scale and zoom limits, ScaleZ and FalseZ. MJEMGBMKKLJEPPOINLONAHIEHNGHDMGMHMJJ is the parameter list whose Selected entry is assigned to the sample layer. Reading any handler means keeping a private mapping from these strings to their roles in my head.

I am going to rename only these shared fields: fLayer, fSection, fSectionVector, fSectionPixel and fParamsList. These names say what each field holds and stay short in the long assignment chains, such as the one that builds Render.Chart from formatChartItem. The control fields, like HHJIPKOBLBDJBNBJJEIAOGBCJAJFIBPBEGFH, also have unclear names. I am leaving them alone in this pass. Renaming them would touch the designer code and every page at once, and the payoff is lower than for the fields that appear in almost every line of logic. The code also suggests a cheaper option: caching each field in a well-named local at the top of every method, the way pix is already used. That would leave the unreadable names at the declaration and in every method I don't touch, so a real rename is cleaner.

The rename must not change semantics. The null guards must keep checking the same object: fSectionVector in form_OnPopulate, and fSectionPixel at the top of the pixel and grid populate methods. The IsGridImage early return still casts the layer with as and dereferences it straight away, so the rename keeps that exactly as it is. The band-swap path in pixelControl_Change must still save the layer's bands, copy fSectionPixel.Pixel's bands onto lay.Params.Pixel, redraw, and then restore. The grid redraw must still map a GridBand below 1 to band 1. The Chart.Values assignment must still copy Render.Chart. The comment in the pixel populate finally block names the pixel section field, so I will update it to keep it accurate.

These fields are used across several partial or sibling files of the form: the 3D page, the general page with the zoom-to-scale conversion, and the rendering page that uses fParamsList. Their declarations, and wherever they are assigned (probably when the form is opened for a layer), must change in the same step. Otherwise the build breaks. I still need to search the whole project for any remaining use of the old names, including in comments and in code outside the form that might reach these fields. If a field is protected or visible to subclasses, external code could break, so I need to check its visibility.

The type and member accesses stay exactly as they are. I am not adding any new casts or checks, so the cases that currently assume a pixel layer, or a vector section that is not null, behave as they did before. Changing those assumptions would be a separate piece of work.

For verification, a clean compile is the main proof of completeness. Beyond that, a test should open the form on a vector layer and on a pixel layer. It should pin down three things: the chart page round-trips min, max, values and legend through Render.Chart and Chart.Values unchanged; the Bar style still enables only the min and max controls; and the band combos on a layer with more than 3 bands still trigger the temporary band swap, with the layer's own bands restored afterwards.